When the program runs on Linux under Mono, typing a point into the bias box or the other numeric entry boxes does nothing, so a value such as -2.5 cannot be keyed in. Under a French culture the point should still be taken as the decimal comma, as it is on Windows.

The press handler catches KeyPress for LG_PD1_inc, LG_PD2_INC, HG_pd1_INC, HG_PD2_INC, CNA_Val and CNA_val_bias. When the key is a point, it rewrites the character as a comma. On Windows that is enough. Under Mono, though, the NumericUpDown has probably already set e.Handled to True for the point, since the point is not the culture's separator. So the rewritten comma is still thrown away. The fix is to clear Handled in the same branch, right after the swap, so the comma gets through. I keep that limited to the point case so that any other key the control rejects stays rejected. Setting Handled to False on Windows does no harm there.

A test should focus the bias box under fr-FR and send "-2.5" followed by Tab. It should then check that lbl_volt_bias_mod shows -2.5 V and that CNA_val_bias.Value is -2.5. Sending the keys needs X focus through xdotool, because no window manager gives it.